Thumbnail capture misbehaves on pages that contain frames. Every frame's completion is handled as if the whole page had loaded, so the error dialog or a capture can fire early while the URL box still reads "取得中". When the document cannot be read, the hidden browser and its form are left behind. Pressing Get again during a load must not start a second capture. The capture should react only to the page itself, clean up after a failure, and the tests should cover this.

Today `documentComplete` runs for every DocumentCompleted event the browser raises, and a framed page raises one per frame. The first frame to finish reaches the document/body check. If that fails, the handler restores `m_toolURL` to `m_strURL`, turns it black and shows "ホームページ側の問題で正しく表示されてない可能性があります。" before the real page has arrived. On that failure path the browser and `m_frmDummy` are also left alive, which is why the existing test disposes `browser.Parent` itself. I will make the handler return early unless the sender is `m_webBrowser` and the event's Url equals the browser's own Url. On failure it will dispose both objects and null the fields.

Comparing against the browser's Url is simpler than counting frames. Under Mono, though, WebBrowser has no engine, so its Url never gets set. The test therefore writes the private `url` field to "file:///tmp/page.html", standing for the address the browser would report once the page is in. It then raises completion for "file:///tmp/frame.html" and expects no dialog, with the URL box still reading "取得中". Completing "file:///tmp/page.html" should bring up the dialog and put back "/tmp/page.html" in black. Because the failure path now cleans up, the test's own `browser.Parent.Dispose()` has to go.

In the first test, after a Get, I also click `m_toolGet` again while the page is still loading. The test asserts that `m_webBrowser` is still the same instance. The busy text "取得中" must not be treated as an address that starts a new capture. This needs `System.Collections.Generic` for the `Func<string, List<string>>` helper that wraps `Hosted.Dialog`. Whether the Get handler already ignores the busy text still needs a look.